The method that creates the version number text box stores the new object in a variable called `prefab`, even though it is an instance and not the prefab asset. It also casts the result to GameObject for no reason. Both make the method harder to read. Clarify the naming with no change in behavior.

Right now the method instantiates `myPrefab` just behind the transform's position and casts the result to GameObject. It stores that in a local called `prefab`, then parents it under the object found by name "Instantiate Version Text Box Here" and sets its local scale to (1,1,1). Calling the spawned instance `prefab` suggests we are changing the asset itself. That is misleading, especially in Unity, where editing a real prefab reference behaves differently from editing an instance.

I'll rename the local to `versionTextBox` and drop the `as GameObject` cast. The generic Instantiate overload already returns the input's type, so this probably relies on `myPrefab` being declared as GameObject, which I still need to confirm. If it is declared as Object, removing the cast would break the `.transform` accesses. The position, rotation, parent lookup and scale all stay exactly the same, and the variable is local, so nothing else has to change. A test only needs to confirm that the spawned text box ends up under the named parent with unit scale.